The login view model carries some noise that makes it harder to read and probably draws analyzer hints. Every error dialog it raises spells out the full `Helpers.` prefix on `ModalBoxButtons` and `ModalBoxType`. The image lookup uses a null-conditional `image?.Id` right after the code has already checked that `image` is not null. None of this changes behaviour, but it suggests a null case that cannot happen and makes the dialog calls longer than they need to be. I want the file tidied so it says what it does, with exactly the same behaviour as before.

In `LoginPageViewModel` there are three places that show a login error: the failed login result, the failed `RetrieveTokens` call, and `HandleUnexpectedError`. Each one calls `ModalBoxDialogs.ShowMessageModalBox` with `Helpers.ModalBoxButtons.Yes` and `Helpers.ModalBoxType.Warning`, then calls `App.Current.Shutdown()`. The image helper near the end returns null for a null image. Otherwise it awaits `_unitOfWork.ImageManager.FindByIdAsync(image?.Id)` and falls back to the mapped image. The `?.` there can never short-circuit, because the ternary has already taken the null branch. It only makes a reader, or the nullable flow analysis, think `Id` might be read from a null reference.

My plan is to drop the `Helpers.` qualifier so the calls read `ModalBoxButtons.Yes` and `ModalBoxType.Warning`. That only compiles if the `Helpers` namespace is imported where this file can see it, so I still need to check that a using directive or global using covers it, and add one if not. I prefer that to an alias because the enums are used repeatedly and unqualified names match how `ModalBoxDialogs` is already referenced. For the image, I'll pass `image.Id` directly. This is safe only because of the null check in the ternary, which stays as it is. The precedence of `await ... ?? image` also stays unchanged, so a missing record still falls back to the mapped image.

The messages, titles, button labels and the shutdown-then-return flow stay as they are. That includes the existing "bim" typo in the unexpected-error text, which I'm not touching here. In the same pass I'm flattening a redundant bare block around the try/catch in `OpenIdConnectClient`. There the listener, discovery and token request still run inside the try, and any exception still becomes an `OpenIdErrorKind.Unknown` error.

Since the behaviour is meant to be identical, the main check is that the project builds without new warnings. A small test of the image helper should confirm three things: a null image returns null, an image whose Id exists returns the stored entity, and an unknown Id returns the passed-in image.